Vessel office and vessel management details use two different company types. The framework model has its own CompanyDetails, and the shared data-services purchasing contract has another. Values can't flow between them without conversion. The vessel models and their view-models should all use the shared purchasing CompanyDetails so company data is represented one way everywhere.

Right now the vessel office view-model exposes a Company property typed as EvraTo.Framework.Common.Model.Marine.Common.CompanyDetails. That property passes straight through to Entity.Company, and the partial OnCompanyChanging hook takes a ref of the same framework type. The entity model carries the framework type too. So does the management detail view-model with its VesselOwner, VesselBeneficiaryOwner, VesselRegisteredOwner and CompanyGroupEffectiveClient. The result is that anything built on the shared EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails doesn't line up with these models. I want the property types to match the shared contract instead of adding mapping code between two near-identical classes.

The view-model property and the OnCompanyChanging signature both have to follow the model's property type, or the getter and setter won't compile. Any implementation of the partial method has to change signature along with it. I also need to update the model's using directive and the management view-models that create new CompanyDetails instances and set CmpName, CmpAuxiliaryCode and CmpAlternateCode. Those call sites probably rely on the shared type having the same member names, which still needs checking. A test should confirm that setting Company on the view-model round-trips through Entity.Company and that serialization of the DataMember still works.